Tracing parameter names are inconsistent across the data access code. There are mixed styles like PATIENT_ID, VITAL_SIGN_ID, NewPatientAppointmentId and IdProposedAppointment. Some names barely match what they record, such as GetSurgicalHistoryStatus for a deleted past surgery. Names should follow one clear convention so traced IDs are easy to find and correlate.

Right now the patient insert path records the new patient's id under TracingParameter.PATIENT_ID. Sibling callers use their own ad-hoc names: PatientPrintOutID, ClinicalDocument, DocumentId, NewPatientTPStepId. The same concept also goes under different names. A new clinical document id is set as ClinicalDocument in one place and DocumentId in another. A proposed-appointment reset uses IdProposedAppointment, while the appointment insert sets NewPatientAppointmentId. I'm moving everything to a single "Current<Entity>Id" scheme, with CurrentPatientId here, so one entity maps to one parameter whether it is set or reset.

I'm renaming in place rather than adding aliases next to the old members, because aliases would keep the inconsistency alive. That means every SetParameter and ResetParameter caller in the other files has to move in step, and the old enum members probably get removed. Whatever reads or serialises these parameter names still needs a look. While I'm in this file I'll also drop the using directives for Result and Notifications, which look unused here. A build should confirm that nothing still references the old names.